The document start date, which is also used as the start date of the main act and of the encounter, is built by subtracting one from the current time read as a plain number. When the seconds are 00 this yields an invalid timestamp such as "…HHmm-1" style rollovers (e.g. seconds "99"). It should always be a valid yyyyMMddHHmmss time exactly one second earlier.

Right now the code takes Time.getConcatenatedActualTime(), converts it with Convert.ToInt64, subtracts 1, and stores the result as DateDebut. That works only while the seconds digits are above 00. At 12:30:00 the number ends in …123000, and subtracting one gives …122999, which has 99 seconds and is not a valid time. Midnight and month or year boundaries break the same way. Because the value is reused for the main act and the encounter, all three carry the bad date.

I parse the concatenated string with DateTime.ParseExact using the "yyyyMMddHHmmss" format, call AddSeconds(-1), and format it back with the same pattern. That makes minute, hour, day and year rollovers correct. Keeping the string form means DateDebut consumers stay unchanged. I also change the comment to say one second rather than one unit. ParseExact is given a null provider, so it uses the current culture. That should be fine for a purely numeric pattern, but passing the invariant culture would be safer. A test should pin a time at hh:mm:00 and at midnight on Jan 1. It should check that the result is the previous second and still has 14 digits.